In the Modbus IP list handlers, the add-button and row double-click code keep the address entry returned by the dialog in a variable named `tmp`. Elsewhere, a CAN channel ID loop uses `temp`. These names say nothing about what the values are, so anyone reading the replace-if-equal logic has to work out what is being added or removed. The variables should have descriptive names. The behaviour must stay exactly the same.

In add_but_Click, the dialog's result from get_ip_data goes into `tmp`. That value is looked up with iplist.IndexOf, which matches on modbus_ip equality. It then either replaces the matching element or is appended, and iplist_sortreset runs afterwards. mbiplist_dv_CellContentDoubleClick works in a similar way. It removes the edited row at e.RowIndex, reads the edited data into `tmp`, removes any equal entry, and adds it back. In both handlers `tmp` is the entry itself and lives for the whole branch, so it is not temporary at all. Calling it `entry` fits the comments that already talk about "an equal entry" and "the edited entry." In the CAN loop elsewhere, `temp` holds cancfg->ch[i].Canid, so `canid` is the natural name there.

This is a pure rename. It only renames local variables inside each method. No fields, signatures or control flow change, so callers are unaffected. I need to rename every use inside each method so that nothing still refers to the old name. The compiler will catch any I miss. I also need to check that `entry` doesn't shadow anything already in scope in those methods. A test does not need anything new. Existing behaviour should still hold: adding an address that equals an existing one replaces it rather than duplicating it, and editing a row to match another row leaves only one copy.